Writing bodypack parameters back to the device right after reading them does not work. read_params stores the software version as plain digits ("123"), but write_params expects the dotted form the Write button takes from the version label. Both paths should write the version that was read, so an unchanged read-then-write round trip succeeds.

Right now write_params builds the version number from sv[0], sv[2] and sv[4], which only fits the dotted "1.2.3" form. LoadBodyFromGUI produces that form by copying bv_SVlabel1.Text as it is, probably because StoreBodyToGUI shows the version with dots. read_params, though, leaves "123" in sv, as the device test already asserts. Passing that object straight to write_params reads past the end of the string. I want one canonical form, and the digits from read_params are the natural choice. So write_params will index sv[0], sv[1] and sv[2], and LoadBodyFromGUI will strip the dots from the label. Before any read, the "x.x.x" placeholder then becomes "xxx", which still has three characters.

The device test has to stop hand-writing "1.2.3". First, it should write back exactly what read_params returned and expect no error. Then, for each id, it should show the parameters with body.sv in a real USBConfigurationForm, take them back through LoadBodyFromGUI as the Write button does, write them, and read them again. This pins down both paths. It needs FormTests.Call to be internal instead of private.